When I draw a second wall and then press 戻る (undo), the wall disappears but the centre of the wall strengths (GosinYK) stays where the removed wall had pulled it. Wall amounts and eccentricity should follow an undone wall the same way they follow a drawn one, so the figures stay trustworthy.

In maincad's undo handling, the branch for the mode where drawn lines are taken back calls ProcessCadData and disables ToolStrip戻る when nothing is left. It never recomputes the wall totals. After drawing, something, probably pxk, updates the wall amounts and the eccentricity. Because undo skips that step, GosinYK(1) keeps the value that included the removed wall. The fix is to call pxk right after ProcessCadData in that branch. That way the wall data is already reduced when the totals are rebuilt, the same order drawing uses. I prefer reusing pxk over undoing the centre by hand, since pxk derives everything from the current data. I still need to check whether the separate WorkStyle = 4 branch, with its shift handling, needs the same call.

For the test, I extend WallIsDrawnWithTwoClicks. First I give the wall a spec (W1, strength 1.0) through the spec panel so it carries weight. I record the centre, then draw a second wall at y = 0, which should pull GosinYK(1) down by more than 1000. Then I raise UndoMenuClick and assert the centre returns exactly to the recorded value.